When a character starts leaving, its animation is reset by passing a facing-direction value where an animation frame is expected. This hides the intent and ties the frame to a direction enum. Callers across files need one shared, named value for the first frame and for the character display layer.

Right now the leaving branch sets Action 5 and then calls Action.ChangeAnim with (int)Character.DIRECTION.DOWN. That argument is an animation index, not a direction. The cast only works if DOWN happens to line up with the frame we want, which is probably the first one. I'm adding named constants to CharacterManager's constants region next to the TYPE_ values: 0 for the first animation frame, and 6 for the character display layer, which is Action._SetPos's default. Other callers can then stop borrowing unrelated enums such as MapObject.CharaAnimStateType.DOWN or Character.STAND.

I could just write the literal 0, but several files need the same meaning, so a shared name is clearer. I still need to check that DOWN's integer value was 0. If it wasn't, the leaving animation's starting frame changes. A test should confirm that a character entering Action 5 shows frame 0 and is still skipped by isExist, GetEnemy, GetAliveEnemy, GetStaff and GetStaffs.